The self-test covers startup and recording, but nothing checks the 範囲を選ぶ… item in the capture-target list. A real user chooses that item, a picker opens, they drag a rectangle, and the info text should show the chosen size. If they choose the item again and press Esc, the earlier region should stay selected. Either way, exactly one picker should open per choice. None of this is verified today. A regression such as the picker reopening, a lost region, or a stuck picker that hangs the run would go unnoticed. The region flow needs a check that behaves the way a user does.

The test helpers already drive App through its controls and pump messages until a condition holds, as Saved does. While App.Testing is true, choosing the last entry of a.what presumably skips the modal picker. That is why the region path has never been exercised the way a user meets it. The existing checks also run under App.Testing, and the startup block ends right after the quality estimate check, which is the natural place for a region check.

The picker is modal, so whatever drives it has to run while the selection change is blocked. I plan a WinForms Timer that fires every 200 ms and scans Application.OpenForms for a visible Picker it has not handled yet. For the first one, it calls the protected OnMouseDown and OnMouseUp through reflection, with a drag from the rectangle's top-left corner to its bottom-right. When the rectangle is empty, it closes the picker instead, which is what Esc does. I prefer calling the mouse handlers over posting raw input: it stays inside the process and does not depend on screen coordinates. I turn App.Testing off only around setting SelectedIndex, then turn it back on and dispose the timer.

The main edge case is a fault where the picker keeps reopening. Every picker after the first is closed and counted. On the third, I set App.Testing back to true so any further open is skipped and the run still finishes instead of looping. Returning the count lets the check assert that exactly one picker opened each time. I also keep a `seen` reference so the same form is not counted twice across ticks before it closes.

The check itself calls Pick with a 400×300 drag and records a.info.Text. It then sets the index back to 0 and calls Pick again with an empty rectangle. It asserts that both counts are 1, that the recorded text starts with "400×300", and that SelectedIndex is still the last item after the Esc, meaning the previous region is kept. Afterwards I reset the index to 0 so the recording checks start from the whole screen. Whether App really restores the previous region on Esc still needs a look in App.